Two problems in the Meteosyn models. The readiness check throws a null reference exception when the WBV directory was never set, when it should simply report "not ready". And when several 'Meteosyn5' databases match, it picks the oldest, even though the warning log says it takes the newest. It should use the newest database.

The readiness property checks `AllLocationsQuery != null` and then calls `String.IsNullOrEmpty(WbvDirectory.FullName)`, followed by `successFullInitialization`. If `WbvDirectory` is null, reading `FullName` throws before the check can return false. A status getter should never throw, so I make that access null-conditional. A null directory then reads as an empty name and the property returns false. I keep the existing order of conditions and the `successFullInitialization` gate as they are.

In the database lookup, when `additionalFiles` has more than one entry, the code orders the FileInfo objects by `CreationTime` ascending and takes the first. That yields the earliest file. The warning message says it takes the newest, so the log and the behaviour disagree. I switch the sort to descending and fix the comment, rather than changing the message, because the newest database is the one we want. Files with equal creation times still give an arbitrary pick, which I accept.

Tests should cover two things. The property must return false, without throwing, when `WbvDirectory` is null. With two matching files, `DbPath` must point at the one with the later creation time.